When one user holds a lock on a file, another user's attempt to lock the same file can wrongly clear the owner's lock files and take the lock. A second locker should time out while the owner holds the lock, leaving the owner's lock info intact.

Right now clearLockFiles checks whether the lock is still in use by opening the lock info file. If that open succeeds, it deletes both the lock file and the info file. The info file is probably not the file the owner keeps open exclusively; the lock stream is. So another user's LockFile can open the info file without error, delete the owner's companion files, and take the lock. The probe has to target the lock file. I'll open lockPath with OpenOrCreate, because the info file can exist while the lock file is already gone, and a plain Open would then throw.

An IOException while opening the lock file still means the lock is held and gives false. The doc comment needs to name the lock file instead of the info file. Unlocking also needs a change: after closing lockStream, I'll delete lockPath so no stray lock file is left for the next probe to trip over. The test should check that a second user's LockFile throws OpenFileTimeoutException and that the info file still shows the owner's username.